The title panel's window buttons (close, minimize, maximize/restore down, and show/hide the Windows taskbar) have nothing on the title panel view model to bind to. The view therefore cannot drive the main window through the view model. The IsRestoreDownEnabled and IsWindowsTaskBarHidden flags also have nothing that keeps them in step with what the buttons do. The view model should offer these four actions for the program's main window and update both flags whenever the window state or border style changes. That way the title panel shows the correct button state.

The title panel view model currently holds the notification collection, the light status and two flags, IsRestoreDownEnabled and IsWindowsTaskBarHidden. Each flag raises PropertyChanged when it is set. There is nothing on it for the window buttons, so whatever the title panel does to the window happens outside the view model. The flags also have no owner that sets them when the user presses a button. The view model needs four commands, and the flags have to be updated inside those commands.

The project's other view models build commands with Lazy<ICommand> wrapping a RelayParameterCommand that always returns true for CanExecute. I'll use the same pattern and expose MainWindowCloseCommand, MainWindowRestoreDownCommand, MainWindowMinimizeCommand and MainWindowShowHideWindowsTaskbarCommand. I could have the view pass its window as the command parameter. The modal dialogs in this same round are moving the other way, though: they set DialogResult and let the dialog service close them, and they no longer accept a window. The title panel lives in the main window, and every one of these actions targets that window. So I'll act on Application.Current.MainWindow and ignore the parameter. That keeps window objects out of the bindings.

Close and minimize are one-liners. Whether closing the main window ends the application depends on the shutdown setting, which still needs a look, but that matches what a close button is expected to do. Restore down toggles the window: Maximized goes to Normal, and anything else goes to Maximized. Afterwards IsRestoreDownEnabled is set to true only when the window ends up Normal. Other code probably sets the same flag during a drag move, and I want this command to agree with it. The taskbar toggle is the tricky case. A maximized window with WindowStyle.None covers the taskbar, and with SingleBorderWindow it leaves the taskbar visible. WPF does not recompute the maximized bounds when the style changes while the window is already maximized. So I first set the window to Normal, then flip the style, then maximize again. After that, IsRestoreDownEnabled is false and IsWindowsTaskBarHidden is set to whether the style is now None. Minimizing does not change either flag, which seems right, since restoring brings back the previous state.

The title panel's XAML has to bind its buttons to the new commands. Any code-behind handlers that did this work before need to be removed so the window isn't acted on twice. Those spots still need checking. Adding the parameterless constructor to build the lazies is fine as long as nothing else constructs the view model differently, and that needs confirming too.

For tests, anything that executes these commands depends on Application.Current, which is null in a plain xUnit run. I'd pin down only what holds without a running app: each command property returns the same instance on repeated reads, and CanExecute is true. The window-state transitions, especially the Normal–restyle–Maximize sequence and the two flags after each command, are better checked by hand in the running program.